The tray app's non-interactive prompt handler no longer builds against the updated shared contracts. The copy-overwrite answer uses an enum member name that the contracts no longer define. The interface also now includes a pending-tasks delete question and a message-display call, and the handler does not implement either. It needs to compile again and keep answering every question without blocking on a prompt.

Right now `ShouldOverwriteExistingFiles` returns `CopyFileOption.YesToAll`. The comment says it always answers yes to all so that no overwrite prompt stops the run. The contracts have been renamed: other code now uses `CopyFileOption.Cancel`, `PostType.Information` and `CommandStatus.Cancelled`. I'm taking the yes-to-all answer to be `CopyAllFiles` in that enum, and I still need to check its declaration to make sure the meaning is the same and not just a name that compiles. The interface also now asks for `DeletePendingTasksOrContinue` and a `ShowMessage` overload with caption, allowCancel and an icon option.

This handler never prompts. So the pending-tasks question gets a fixed answer, `PendingTasksOption.DeleteFile`, which matches how it already answers the other delete questions. `ShowMessage` does nothing, because this out-of-process service has nothing to show a message with. A test should pin the return values: overwrite gives copy-all, pending tasks gives delete. It should also check that `ShowMessage` does not throw when the caption is null.